The rate-prompt test hard-codes the store link with a particular package id and a "Hyper Cat Feedback" mail subject. So it breaks whenever the game's name or store id changes, even though the game behaves correctly. The test should check that the game opens the URL and subject it actually defines, and that each URL is printed whole.

Today the test plays the rate dialog twice, once liking and once disliking. It then asserts on literal strings: the Play Store details link for a fixed package id, and a mailto with the subject "Hyper Cat Feedback". The data folder names elsewhere are moving from "hypercat" to "cat-game", which is probably part of a wider rename. The literals in this test are the part that will go stale. For the store link, the game already exposes a constant, so I read `Constants.GAME_APPSTORE_URL` through `game.Static` and expect exactly that.

The subject is harder. It probably sits inline in `RateApp.PromptCallBack` and is not a named constant. I pull it from the method's IL instead. I scan for an ldstr opcode (0x72) whose token's top byte is 0x70, resolve each token as a user string, and take the first one ending in "Feedback". The top-byte check cuts down on false hits from stray 0x72 bytes. The scan stops four bytes before the end of the IL, so reading the token cannot go past the array.

I also append "\n" to both expected URLs. That way a truncated URL, or one with extra text after it, fails rather than matching as a prefix. The mailto prefix stays literal.